Across the game scripts, boolean flags are tested by comparing them against a local variable that is set to true, for example `tocno` or `resnica`. This adds noise and hides what the conditions mean. Each such condition should test the flag directly, and behaviour must stay exactly the same.

In KaroserijaCollider's Update, a local `tocno` is declared as true every frame. It is then compared against `kGlobalneSpremenljivke.naRocici` and `naVozicku`. When both compare true, the parent rigidbody is constrained with FreezeRotation plus FreezePositionY and FreezePositionZ. Otherwise it is frozen with FreezeAll. Comparing a bool to true is just the bool itself, so I can drop the local and write the plain conjunction. The other scripts use the same `== tocno`, `== resnica` or `!= x` pattern, and they get the same cleanup: `!= true` becomes negation.

The only risk is a flag that is not really a bool, such as a nullable or a custom type where `== true` means something different. I assume these fields are plain bools, but that still needs checking before I rely on it. I am not changing the else branch or the constraint masks. A test should confirm that the freeze constraints are the same for all four combinations of the two flags.